The style-actions Update method still uses the unclear type names orrE and OreN for the custom style and the pending property values. Callers in other files now use the readable names GroupElement and PropertyValue. This method should match them so that the code builds and reads consistently.

Update in Xxw takes a mWT select list, a custom style typed as orrE, the capabilities, and a bHT producer of List<OreN>. Only when yYLP() is true does it invoke the producer and pass the result to jHD.F2en<OreN>. Elsewhere the same types are now called GroupElement and PropertyValue. The style panel's caller builds a bHT<List<qreK.PropertyValue>> from GetChangedProperties and hands it to FxW.Update, so this signature has to accept the same names or the call stops lining up. I keep to renaming. The generic argument to F2en changes along with the rest, and the lazy call to newProps() stays inside the yYLP() branch.

I don't want to touch the gating or the enable logic. A "rename everything" approach might also tempt me to rename bHT or mWT, but other files leave those alone, so I leave them too. Any other place in this file that mentions orrE or OreN still needs checking. For a test, a build is the main guard. A quick check should also confirm that newProps is not called when yYLP() is false.